The game test file has only a placeholder Smoke test. It starts a game, enters as alice, then always fails and dumps the last 80 log lines. It exercises nothing. I want a scratch test that plays a real first turn through the UI: pick a blueprint, place it in a Social slot, contribute, end the turn. It should print what happens at each step so the building flow can be studied before proper assertions are written.

Right now the test starts a game for alice and bob and enters as alice. Then it calls Assert.True(false, …) only to get the recent harness logs into the failure output. That shows the startup log and nothing more. I want to see how a building gets placed and funded. To do that I have to drive the scene through Commands.Run: toggle BlueprintSlot01, call SelectCard, call PlaceCard on Social01, read m_cardRef.m_buildingInfo and the player's GoldCount, call UI_BuildingInfo.Action_Contribute, then EndTurnActionButtonClicked. I will wrap each command in a small helper that echoes the command and its result, so the console output reads as a transcript.

I am not asserting anything yet, because I don't know the expected values. So the test gets renamed to Scratch and stops failing on purpose. After ending the turn, I will give the game a few seconds with Harness.Until(() => false, 3), so whatever the end of turn triggers can happen. Then I print the stored game data from GetData.php and the last 60 log lines. That lets me compare the server's state with what the client showed. Once the numbers are clear, this should become real assertions on gold and building state.